The Twitter rendering method in the web part is hard to follow because several local variables have names that do not match their purpose. A flag named as if it marks the first item actually tracks whether the current tweet is newer than the last recorded update. A string called "updater" holds the avatar image URL. The saved hidden-field value and the counter in the replay loop are also misleadingly named. Rename these locals so the code says what it does. The rendered HTML and the trace output must stay exactly the same, because this is purely a readability cleanup.

This is a long method that builds the tweet HTML, and a few of its locals mislead anyone reading it. `firstItem` is declared with the comment "true while the displayed tweets are new". It is assigned from `upDT.CompareTo(lastDT) > 0` and is used to decide where the "new tweets" separator goes, to count `cntNew`, and to write trace messages. It never marks the first item in a list, so the name pushes a reader toward the wrong mental model of the separator logic. I'm renaming it `isNew`. That matches the existing comment and the way the trace text already says "New Tweet". Its companion `prevItem` keeps the previous iteration's value, so it becomes `prevIsNew`.

`updater` holds the profile image URL. It is either the fallback twitter.png path or `ProfileImageUrlHttps`/`ProfileImageUrl`, and it ends up in an `<img src>`. I'm calling it `avatarUrl`. `OldUpDateTimeHidField` captures `hiddenF1_ID.Value` before that field may be overwritten. Later it is compared against `cachetag + "_" + updatePanel.ClientID` to decide whether to replay the last result from hidden fields. It is an identifier, not a date/time, so I'm naming it `oldHiddenID`. In the replay loop, `cntErr` has nothing to do with errors. It counts the tweets emitted from the hidden-field data and stops the loop once it exceeds `nbrRequested`. `cntReplayed` says that.

I considered going further. The two avatar-selection blocks and the two HTML-building blocks are nearly duplicated, and pulling them into helpers is tempting. I'm not doing that here. The two copies differ in small ways: the replay path HTML-encodes the URLs, and the image padding and width handling differ. Merging them would risk changing output, and that belongs in a separate, reviewable change. A pure rename keeps the risk near zero.

The main thing to watch is that every occurrence gets renamed, including uses inside trace strings and in the replay block after the main loop. The final `if (firstItem && trace)` sits outside both loops and has to become `isNew` too. In C# any missed reference fails to compile, so the compiler catches omissions. The real danger is a new name colliding with an existing local or member in this method or class. `isNew`, `avatarUrl`, `oldHiddenID` and `cntReplayed` still need a quick search across the class to confirm they don't shadow anything. The trace label strings such as "Result Changed:" stay as they are. Only the variable references change, so trace output is byte-identical.

Nothing else has to change. These are all method locals, no other file references them, and none of them are persisted. The hidden fields keep their names and values.

For verification, I'd render the part against a fixed cached tweet set, once with no prior hidden-field state and once with `hiddenF1_ID`/`hiddenF2_Time` populated so that some tweets count as new and the separator and "N new tweets" footer appear. The HTML should be identical before and after the rename. I'd also exercise the replay path, where `hiddenF5_LastLinqCount` is set and the stored ID matches, and confirm that the loop still stops once more than `nbrRequested` replayed tweets have been emitted.